On this maintenance form, clicking the header checkbox or the toolStripButton8 button before any query has loaded data makes the form throw instead of quietly doing nothing. Both controls should simply do nothing useful when no results table is loaded yet.

BARGAIN_LISHI is assigned only after a query succeeds, so it is null until then. toolStripButton8_Click checks BARGAIN_LISHI.Rows.Count straight away, and the existing comment admits it assumes a table is loaded. checkBox1_Click writes the header checkbox state into the bound DataTable. In both handlers, clicking before the first successful query probably raises a null reference.

For the button, I'll add a null test ahead of the row count, so a missing table takes the same path as an empty one. That keeps whatever the existing empty-table branch does, and I'll update the comment to say so. For checkBox1_Click, I'll return early when the table is null. There is nothing to write into, and leaving the header checkbox's visual state alone seems acceptable. A test should click each control on a freshly opened form with no query run and see no exception, then confirm both still work once a table is loaded.